The panel buckling screen still builds its Patran commands from the old stage-two context. It takes the load cases from a frame list and a "critical load case" helper. It finds the evaluation range by looking up the selected panel id in a separate panel definition collection. It reads frame positions from a context-wide frame location list. The rest of the screen now works from the activated model: its load cases and its own panel buckling item. The plot and range commands should use that same model data, including the frame table's distance from AP, so that what Patran draws matches what the user selected.

Today the plot-command builders check whether CriticalLoadCase().LoadCaseName equals m_strWorstLC. If it does, they send FrameListCollection.Count - 1 followed by the LoadCaseId of every entry except the last. Otherwise they send "1|" and the critical case's id. The evaluation-range command works differently. It looks up a PanelDefinitionItem in CsrsNorbelixContext.Instance.PanelDefinitionCollection by SelectedPanelId, and GetXLocForFrameNumber reads XLocation from the context's FrameLocationCollection. Leaving the screen calls SaveLoadCaseOptions. All of these sources belong to the old context. The screen's initialisation now fills LoadCaseIds from the activated model's load cases and takes PrimeDataItem from the strength assessment model, so these builders are out of step with the state the screen actually binds to.

In both plot builders I'm replacing the critical-load-case helper with SelectedLoadCaseId. The worst-case test becomes a comparison of LoadCaseIdString with m_strWorstLC, and the counted loop runs over LoadCaseIds. The "Count - 1" rule still fits. Initialisation appends the worst-case marker, id -100, after the real model load cases, so dropping the last entry sends exactly the real ids, in model order. The existing comment about five entries giving "4|" plus four ids stays correct once it names LoadCaseIds. The second builder already writes "0||" when nothing is selected, and it keeps that guard on SelectedLoadCaseId. The first builder has no such guard, so it still assumes a selection exists.

For the evaluation range I'm taking PrimeDataItem directly instead of searching by panel id. That item is the one the range dialog edits, and it is registered with the project's panel buckling data when the screen initialises. A second lookup would only reintroduce the old dependency. Its StartFrame and EndFrame are nullable, so the branch that computes x locations now also requires both to have values; otherwise it falls back to the existing else path. I'll check the lines after SendCommand too. They copy StartFrame.Value and EndFrame.Value into CaricatureSettings, and with a missing value that would throw and land in the surrounding catch. The step-frame control keeps receiving the end frame, as the comment says.

GetXLocForFrameNumber should read the frame table of the activated model: ModelManager.GetFrameTableModel().FLCollection, matching FrameNumber.Value and returning DistanceFromAP.Value. It still uses First(). A frame number missing from the table therefore throws, as it did before, so the caricature start and stop values need to be valid frames. Logging moves to Logger.LogMessage, which needs the Csrs.Common using.

On navigating away, SaveLoadCaseOptions becomes ProcessLoadsInGUI. That method and the new members the screen reads (LoadCaseIds, SelectedLoadCaseId, PrimeDataItem, CaricatureSettings) come from the other partial pieces. I need to confirm they exist and build, and that nothing else still calls the removed helpers.

A test should pin down the exact command strings. With the worst-case marker selected and several model load cases, the count field should be LoadCaseIds.Count - 1 and the ids should follow in order, without -100. With a single case selected, the fields should be "1|" and that id. With no selection, the second builder should write "0||". The amplification field should be the integer part plus one. The x locations should be the DistanceFromAP of the given frames. The range command should use PrimeDataItem's start and end frames, and CaricatureSettings should afterwards hold those frames.